The test files label their sections with job codes from some planning sheet, such as "Jobs C23–C29", "C26", "B1–B4" or "jobs 3 and 9". A reader who doesn't have that list can't tell what a section covers without reading every test in it. I'd like each of these comments to name the behaviour it covers in plain words: condition reports, vehicle photos, asset recovery, voluntary surrender, personal property, send to inventory, and so on. The tests should read on their own, and renumbering the jobs shouldn't leave stale references behind.

In ReportsTests the class comment says "Jobs C23–C29" and then names the areas. Each group of helpers and tests inside the class is headed only by a bare code: C26 above the asset recovery Submit(string), C27 above Sign for voluntary surrender, "C23, C24" above the condition-report Submit(DialogButtonType?), C25 above the photo Slots, C28 above RowButton for personal property, and C29 above SendToInventory. The codes carry meaning only alongside the external numbering. The same habit shows up in FindAssignmentTests, in AssignmentDetailTests and its close/hold/reactivate theory, and in the LorbeNo host tests.

The class comment already pairs the codes with names in order, so I can map each code to a plain label from the code beneath it. C23 and C24 together cover the condition report on tablet and on phone, since the Submit helper's comment mentions the tablet dialog choosing Complete or Save. I'm replacing the codes outright rather than keeping both. Otherwise the codes stay in place and keep going stale.

The change is comments only, so behaviour doesn't move. One real rename comes with it. The LorbeNo host test refers to LorbeNoJobTests.ChromeOnly, and it has to point at LorbeNoSignInTests.ChromeOnly once that class drops "Job" from its name. That rename, and any other leftover "Job" names or C-codes in other test files, still need a search. No new test is needed; a build and a run of the existing suites confirm that nothing broke with the rename.